Building a music item from the device's PCMusicList XML crashes when the "timelength" element is missing or holds a value that isn't a parseable time. An item with bad or absent duration data should still load, show "0" as its length, and not take the list down with it.

Right now the constructor reads Element("timelength").Value directly, so a missing element throws a NullReferenceException. It then calls DateTime.Parse twice, and any string it can't parse throws a FormatException. Neither is caught here. A single malformed entry from the device is enough to break construction. The formatting itself is fine: "H:mm:ss" when the hour is non-zero, otherwise "mm:ss". I want to keep that.

I'll use the explicit string cast on the XElement, which gives null for a missing element. I'll pair it with DateTime.TryParse, which parses once and falls back to "0" on failure. That beats wrapping the line in try/catch, and it removes the duplicate parse. The global search music model has similar timelength logic, though it always formats as "mm:ss", so it gets the same fix. Tests should cover a missing element, an empty value, an unparseable value, and valid times on both sides of the one-hour split.